EffectManager no longer builds against the current scene and base-class code. Effects, and the low sorting order read from the bullet parent's Canvas, must keep working exactly as before so battle effects still load and layer correctly.

Today the lowSortingOrder getter calls Singleton<SceneManager>.instance.GetBulletParent() with no argument, reads its Canvas sortingOrder and caches it while m_lowSortingOrder is 0. OnLoadEffect clones the prefab with a bare Instantiate. GetBulletParent now takes a bool, so the call has to pass one. I pass false, which I expect keeps the old lookup of the existing parent, though I still need to check what the flag means in SceneManager. The bare Instantiate probably only resolved while EffectManager inherited it. Qualifying it as Object.Instantiate matches how SceneObject and Window clone prefabs, and it does not depend on the base class.

Neither edit should change behaviour. A test should confirm that the low sorting order still equals the bullet parent Canvas's sortingOrder. It should also confirm that a loaded effect still gets its Effect component and its name without the clone suffix.